The daily stats only carry two fixed numbers per day and kind, a due count and a kept count, so any other outcome of an entry cannot be reported per day. Daily tallies should break counts down by outcome, so that the per-day figures reflect what actually happened rather than just due versus kept.

Right now ByDay walks the rows from db.CountsByDay, each a day, a kind, a due number and a kept number. It skips kinds outside 0 to 2, lazily creates a three-element Tally array for each day that has rows of kind 0 to 2, and calls Add with due and kept. Because the row shape fixes exactly two measures, every new outcome would mean another column in the query and another parameter on Tally. I want the query to return one row per outcome with its count instead, and Tally.Add to take an outcome and a count. A row per outcome grows without touching this loop, where widening the tuple does not.

With that shape, one day and kind may now produce several rows, so Add has to accumulate into the existing Tally rather than overwrite it. Tally also has to decide what to do with an outcome it does not recognise. CountsByDay and Tally need matching changes, and any other caller of CountsByDay probably needs a look. A test should check that two outcomes for the same day and kind both land in the same tally. It should also check that a kind of 3 or a negative kind is still skipped, and that days without rows still have no entry.